When a run ends with no continue option available, results appear but the coins are banked a second time a few seconds later. When the player dies on a gear while an enemy sits on it, the enemy's shot "kills" them again and the continue screen is lost.

In SetCountinueMode, when neither continue option is ready, the code disables AdButton_Retry and recurses straight to results. But the countdown coroutine in coContinueTimer keeps running. When it expires, it probably drives the results path again, banking playerGainedCoin a second time. I stop coContinueTimer right before the recursion, in that branch only. The branches where the player can still continue keep the timer. A test should start with 10 gold and 5 gained coins and disable ads. It should see results after the countdown with 15 gold, then wait longer and confirm that local gold and CloudRecord.gold both stay at 15.

In the gear-timer death, the player is unparented and setPlayerDie runs, but an enemy on that platform keeps its charging coroutines alive. Its next shot lands on a player who is already dead and probably triggers a second death, which pushes past the gameover panel. Stopping every coroutine on enemyMgr halts the charge at its source, which seems cleaner than guarding each hit against a dead player. enemyMgr can be null when no enemy is present, so I check for that. A test should drive the player into the Attack state on a gear with an enemy, wait for Die, then wait a further second and check that gameoverPanel is still showing and resultPanel is not.